The import/export pages in the portal (SageForAccountants, Sicasal, Sendys, META4 and others) still build their localized audit messages by calling the resource lookup through the time.track.utils namespace. That lookup is now reached as time.track.logic.Shared.Rm_GetString, so these pages need to follow it. The portal should compile and behave exactly as before: every consult and export action should keep writing its audit entry in Portuguese, English, French and Spanish, with the same resource keys and format arguments. No page should be left pointing at the old location.

On the SageForAccountants page, the consult handler writes an audit entry under the identifier 4a6e396f-1d89-4f5d-b315-097aa408b859. It looks up the "ConsultSageForAccountants" template in PT, EN, FR and ES through time.track.utils.Shared.Rm_GetString. It then formats each template with "SageForAccountants", the selected radio item text, the node selection text and both date edits, and passes the four strings to TimeTrackLogic.Logic.Core.addSystemAudit. The export handler does the same thing with the "ExportFilesIntegration" template, using only the page name as the argument. The lookup helper is now reached through time.track.logic.Shared, so every one of these fully qualified calls has to point there.

I'm keeping the fix to a change of the namespace qualifier in each call. The code suggests two other options. One is a using directive or an alias. The other is a small wrapper on the page. Both would reshape files that currently qualify project calls fully, like TimeTrackLogic.Logic.Core and EmployeeDetails. They would also make this page look different from its siblings. The Sicasal, Sendys and META4 pages use the same pattern and get the same treatment, so a reader sees one uniform rename. I'm leaving the resource keys, argument order, audit identifier, user id and the "Portal" source exactly as they are. The result should be identical output.

The main edge case is a page that gets missed. Any leftover time.track.utils.Shared reference should probably fail to compile, but I still need to check that nothing else in the solution keeps an older copy of that type alive. The name could be re-exported or duplicated somewhere. If that were the case, a missed page would build fine and quietly use the old lookup. Searching the whole portal project for "time.track.utils.Shared" is the real check, because more files change than the ones I'm looking at. I also need to confirm the logic version has the same signature, with a resource key and a language code returning a string. It should also return the same templates, because string.Format depends on the placeholder count. The consult template takes five arguments here. The Sendys and META4 consult templates take a nested lookup plus three arguments.

Besides the pages themselves, the portal project probably needs to reference whatever assembly now holds time.track.logic.Shared, if it doesn't already. Whether the utils reference is still needed for other purposes is something I still have to look at.

For testing, I'd pin down that for each page, consult and export produce audit text that matches the previous text in all four languages for the same inputs. A useful check is that Rm_GetString in the logic namespace returns a non-empty template for "ConsultSageForAccountants", "ExportFilesIntegration", "ConsultMoviments", "SendysExportMoviments" and "META4" in each of PT, EN, FR and ES. Formatting those templates with the expected arguments should not throw a FormatException.